Importing a stationery pack always handles designs that already exist in the custom list the same way. Users want to choose how an imported pack combines with their existing designs, and existing behaviour must stay the default wherever no choice is made.

StationeryPacks.Merge takes the current custom list and a pack and returns the combined list, with one fixed policy for how the two combine. I am giving Merge a third boolean that selects the policy, so the import path can pass the user's choice. Making the argument required, rather than an optional default, makes every caller state its intent, and the compiler finds each call site that must be updated. That includes this window code, which probably drives a timing or fixture run.

Here the pack is built with Task.Run and merged into an empty list. The comment says that leaves exactly one custom design, and the Single call right after depends on it. With an empty target there is nothing for the new policy to act on, but I pass false because that is the value I am defining to keep the old behaviour. That keeps this fixture identical, and design, originalHtml and the stopwatch logic stay untouched. Tests should check that merging into an empty list still yields one design for either flag value. They should also cover both values when the pack overlaps existing designs.